Several DBLayer methods store a result in a local variable only to return it on the next line, for example the BindableEntity conversion helpers and their GetRelatedFor overloads. The extra locals add noise with no purpose. Return the expressions directly, so the code is easier to read, while every return value and exception stays exactly as it is today.

The conversion method and both GetRelatedFor overloads in this class each run ConvertAll with a delegate that hard-casts every Entity to BindableEntity. Each one assigns the resulting list to newList and then returns it. The local adds nothing. It is never inspected, changed or reused, so returning the ConvertAll result directly has the same meaning. The comment about the cast still holds. A non-BindableEntity element throws InvalidCastException and a null element stays null, because the delegate does not change. I am keeping the anonymous-delegate form instead of switching to lambdas or Cast<T>, so that the cleanup stays purely structural and the casting behaviour is exactly what it was.

The same temp-and-return pattern shows up elsewhere, such as the cache lookup that returns GetEntity and the GetInString and key builders. I am inlining those too, for consistency. No behaviour changes, so existing tests should still pass unchanged. A test worth keeping pins down the InvalidCastException on a mixed list and null preservation.